The helicopter controller in CombatHelicopters.Common has public methods whose parameter names are cryptic abbreviations, such as perfor, tm, heliheight, fsc, ssc, ysc, flfc, flf, strm, bb and cc. Some method bodies use one-letter locals like d, x and c. Anyone who calls ReceiveLandingCoeffs, PreparePhoton, ReceiveBattleBottle or EnableCamera has to open the body to learn what each argument means, and six positional floats are easy to swap. I want descriptive names throughout so the API documents itself and the code is easier to maintain. Behaviour must not change in any way.

This is a readability pass only. PreparePhoton takes perfor, tm and heliheight and stores them into Perf, _team and _helicopterHeight. ReceiveLandingCoeffs takes six floats named fsc, ssc, ysc, flfc, flf and strm and copies each one into a field that already has a readable name: _forwardSlideCoef, _strafeSlideCoef, _yawSlideCoeff, _forwardLandingForced, _forwardLandingFree and _strafeLandingMax. ReceiveBattleBottle takes bb and EnableCamera takes cc. Inside, RotateHelicopter and MoveHelicopter alias _helicopter as d, and RotateHelicopter builds its euler vector as x. The debug-line block picks a colour into c.

The names come from the fields each parameter feeds, so I take them from there. For ReceiveLandingCoeffs I use forwardSlide, strafeSlide, yawCoeff, forwardLandingForced, forwardLandingFree and strafeMax. I keep the parameter order exactly as it is. Reordering would silently break every positional caller, because all six are floats and the compiler would not complain. The PreparePhoton parameters become flightPerf, team and helicopterHeight. The two single-object setters get battleBottle and cameraController.

Since _helicopterHeight is a field with an underscore, a parameter named helicopterHeight does not shadow it. The same holds for forwardLandingForced and forwardLandingFree. Each assignment still reads field-from-parameter, so nothing collides.

For the locals, heliData replaces d and bodyEuler replaces x. That one is Quaternion.Euler's input, built from currentTangage plus Perf.defaultTangage, zero, and finalTilt. lineColor replaces c. The alias of _helicopter stays a local variable, though I could read the field directly. Keeping the local means the behaviour stays the same: the same object is read the same way, the Slerp factor stays t * 3, and the MoveTowardsAngle rate stays 10 * t.

There is one thing I need to check before calling this safe. In C#, parameter names are part of the public surface when callers use named arguments, for example ReceiveLandingCoeffs(fsc: ...). Renaming would break such call sites at compile time. I'll search the project for named-argument uses of these methods and update any I find. If none exist, this file is the only one that changes. Positional callers, which are probably all of them, are unaffected. The in modifiers stay as they are, so the signatures match for callers in every respect except names.

A test for this only has to show that nothing changed. After a PreparePhoton call, Perf, _team, _helicopterHeight, the position and the yaw should hold the passed values. After ReceiveLandingCoeffs is called with six distinct values, each field should hold the value from the matching position. That check would catch any accidental swap. Rotation and movement should produce the same transforms for the same inputs, and a clean compile across the project is the main guard against the named-argument risk.